The list item that handles customer-seat and shelf upgrades decides whether it is dealing with building 2 by comparing `gVo.buildingVo.ID` (or `vo.buildingVo.ID`) with a bare literal `2`. That building gets special treatment: free first-level upgrades shown as "0", and guide-task progress when an upgrade happens. Other parts of the game already refer to buildings by a named building type. This file should do the same, so readers can tell which building is meant and the checks can't drift from the rest of the code. Behaviour must stay exactly as it is.

BaseListItem compares the building ID with the literal 2 in six places. In the customer-seat upgrade path it checks whether `customerSeatVo.customer_seat_lv == 1` to treat the first upgrade specially, and after a successful upgrade it calls `TaskTool.doYdTask(15)`. The shelf path mirrors this with `huojiaVo.shelves_lv` and `doYdTask(16)`. The display code also shows "0" on the upgrade button and the reputation text when the building is 2 and the level is 1. Nothing in the file explains that 2 means a particular building. Elsewhere the project already uses `BuildType`, for example `GameManager.Instance().getBuildVo((int)BuildType.build_9)` in TaskTool, so this file is out of step with the rest.

The fix is to replace each literal with `(int)BuildType.build_2`. I'm keeping the int cast rather than changing `buildingVo.ID` to the enum type. Changing the field's type would affect serialization, `BaseEventVo` construction and many other comparisons, which is far beyond this cleanup. I'm also not pulling the check out into a helper such as "is first shop". The call sites are simple, and the enum name already carries the meaning. This only works if `BuildType.build_2` actually has the underlying value 2. The cast makes each check compare against whatever that member's value is, so I need to confirm it before relying on it.

The same kind of literal-to-name replacement is needed in several other files. GameView needs the building checks for IDs 1 and 2 and the `addXQ` type argument. SelYGDialog needs its checks for IDs 9, 1, 2 and 3. TaskTool needs the `BaseEventVo(9)` calls and the `condition_id` comparisons. RoleItem needs `xqVo.type == 1`. Doing them together keeps the naming consistent. The guide-task numbers 15 and 16 passed to `doYdTask` stay as literals here. Naming them would be a separate step, probably using whatever `YDTASK` provides.

Because behaviour must not change, a test should check four things. Upgrading a level-1 seat or shelf on building 2 still follows the special path. The display still shows "0" for that case. The matching guide task is still triggered after the upgrade. Buildings with any other ID, and building 2 above level 1, go through the normal cost path as before.